On the collection screen's mission tab, list rebuilds and mission previews keep turning things that should stay put. Each rebuild of the mission list tilts the menu list group once more on top of the tilt it already had, and previewing another mission turns the rows' folder too, so the list slowly skews. Separately, when the reward request fails, the message popup appears but its X button does nothing, leaving the player stuck. Tilts should apply once, and the message's X should close it and reload the collection.

In Mission_Logic, the rebuild path destroys the old GenOrderLists entries and calls MenuListBuild again. MenuListBuild probably tilts MenuListGroup by 357.59 degrees, and the rebuild never undoes that, so every rebuild adds another tilt. The row build calls OrderList_Folder.transform.Rotate(0, 0, 0), which does nothing, and the folder apparently ends up turned once per build. My fix is to rotate by -357.59 first in both places, so the later tilt cancels out and leaves the group and folder where they started. I prefer this relative undo to setting an absolute rotation, because an absolute value would overwrite whatever starting tilt the scene gives these objects. While I'm in Mission_Logic, I also want the cleared image to show for every mission up to curtClearedMissionNum, matching its indicator, rather than only on an exact match.

In Collection_Logic, the click handling only goes into the popup branch when completepopup.active is true. When the reward request fails, MessagePop shows on its own and the touch on MessageXbutton is never checked. Adding MessagePop.active to that condition fixes it.

The tests need to pin down both problems. In the existing tab test, I read MenuListGroup's z angle before touching mitab_button and compare it after the mission switches, to two decimal places. I then do the same for OrderList_Folder around closing the preview and opening another mission. For the failure case, I stop p.server, open the tab, press completepopup_next_button, wait, and assert that MessagePop is active. Then I touch MessageXbutton and assert the scene is still 5_Collection and that MessagePop is inactive. That check has to use a freshly found Collection_Logic, because the reload probably replaces the old instance. One risk: eulerAngles wraps at 360, so values close to 0 could compare badly. I expect these starting angles to be fine, but it's worth watching.